The flag lookup in BriteDor gives wrong or misspelled country names for several TLDs. Afghanistan, Netherlands Antilles, Colombia, Namibia and Wallis & Futuna are misspelled. The "HW" entry is labelled Hungary when it should be Hawaii. These names reach users wherever a country caption is displayed, so they should read correctly. Separately, the blank placeholder flag that is returned when no matching image exists leaves GDI objects for the runtime to reclaim. It should release them deterministically while still producing the same white, black-outlined image.

When no flag matches, the fallback path builds a bitmap the size of the first flag in _flags. It gets a Graphics from it, fills it white with a new SolidBrush, and outlines it with a new Pen. Neither brush nor pen nor the Graphics is ever disposed. Those are GDI handles, and every miss leaks three of them until the finalizer runs. A lookup loop that misses often could exhaust handles. The bitmap itself is returned to the caller, so it must stay alive. Only the drawing objects should be scoped.

I'll wrap the Graphics, brush and pen in stacked using blocks around the two draw calls. The existing field or local g is still assigned by the using statement, so nothing else changes about its declaration. I'll keep the exact rectangle dimensions, width minus 2 and height minus 1, so the placeholder looks identical. I'm not changing the outline geometry here. Disposing the Graphics before returning is fine, because drawing is complete and flagBmp is independent of it.

The country strings are plain data errors in the long hand-written initialisation list. I fix them one by one. "Afganistan" becomes "Afghanistan", "Netherland Antilles" becomes "Netherlands Antilles", and "Columbia" becomes "Colombia". "Nambia" becomes "Namibia", and "Wallis & Futana Is" becomes "Wallis & Futuna Is". The HW record is the odd one, with a wrong country rather than a typo, since Hungary is not what HW stands for here. I'll label it Hawaii and leave the TLD and image file untouched. I should check whether anything compares against the old country text, for example a lookup by name or stored settings. If so, those callers probably need the new spelling too. I won't restructure the repetitive loading code in this pass.

For tests, I'd assert that looking up each corrected TLD returns the new name, especially HW. I'd also check that a missing TLD still yields a bitmap with the first flag's dimensions, a white interior and a black border. Calling the miss path many times should not grow the process's GDI object count. The related hash disposal elsewhere is separate and needs no coordination.